The procedure and function rebuild logic has comments that cite an internal bug number, which means nothing to someone reading the code. The "comment" key check also carries a noisy explicit cast. Clean both up without changing which differences can be altered in place and which force a rebuild.

Right now, when the object type is OTProcedure or OTFunction, the decision goes to RebuildUnlessOnlyCommentHasChanged. That method returns RebuildDecision.CanAlter when every property whose DifferenceType is not Equal has the key "comment". The same comment, prefixed with "Bug 69208", appears three times. The ticket number adds nothing for a reader, so I keep the explanation and drop the reference. In the filter, the key is compared against the literal through an explicit (PropertyName) cast. PropertyName probably has an implicit conversion from string or an equality operator against string, which would make the cast redundant.

The one real risk is dropping the cast. Before I do, I need to confirm that x.Key == "comment" still binds to PropertyName's value equality. If it fell back to an object reference comparison, the method would quietly stop returning CanAlter. I'll check the operators PropertyName defines and watch for compiler warnings about reference comparison. Nothing else needs to change.

Behaviour should otherwise stay the same. That includes the edge case where no property differs: All over an empty sequence is true, so the method still returns CanAlter. A test should cover three cases for both a procedure and a function. Only the comment changing should give CanAlter. A comment plus any other changed property should not. No differing properties should give CanAlter.